In the UI dialog designer there is no way to edit a dialog's own title. When nothing on the dialog face is selected, the property pages show nothing to edit. The user should be able to select the dialog itself and change its title on the Text page, and that change should be undoable like any other edit. The title should also survive importing a dialog from a template.

Today `_SelectedControl` returns an entity only when exactly one control is selected. With no selection it returns null, so the pages panel has nothing to edit. The compiler already reads the title from a control of type `UIControlTypesEnum.Dialog`. The template import, however, never creates that control, so a WelcomeDlg built from a template has no place for its title. I'll have the import add a Dialog-type control that covers the whole dialog, holding `wd.ATitle` with its setting set to Text. I'll make `_SelectedControl` fall back to that control when the selection is empty.

The designer must then skip this control when it builds previews, since it is the face itself and not a child. The label should still read "Dialog Id (w × h)" for it. The action wizard and the Advanced page should be hidden for it. The compiler's "at least one control" check also needs to stop counting it. The test should pin down four things: the Dialog control has no preview, the uxText box shows "[ProductName]", editing it and validating changes the entity's Text, and undo restores the old title.